Card-making and validation code compares `AuthState` and `CardState` against bare integers such as 1 and 0. Readers cannot tell that 1 means cancelled authorization or a card reported lost, and the same magic numbers are spread across several modules. The comparisons should read as named states, and behaviour must stay exactly the same.

In the normal make-card form, three checks use raw numbers. Two decide whether to fill user info from the server record, using `baseAuthInfo == null || baseAuthInfo.AuthState == 1`. The third is the pre-check that blocks a lost card, using `CardState == 1`. The same literals appear in the validation helper, in the identity and normal make-card flows that set `IsEmptyCard`, and in the create-versus-update decision (`AuthState != 0`). The comments mostly repeat 1 or 0 without saying what it means, so the meaning is not stated where the checks are. I'm replacing the literals with named values: `AuthStateType.Canceled` for 1, `AuthStateType.Active` for 0, and `CardStateType.Reported_Lose` for card state 1. This works if the properties are typed as those enums or the enums convert to the same integers. I still need to check that the property types compare cleanly without casts and that the underlying values are really 0 and 1.

The point is a pure rename with no change in logic. So I'm leaving each condition's shape alone, including the asymmetry where only Canceled counts as empty while anything other than Active takes the create path. I'm doing the same replacement in every file that uses these literals, so none is left behind. Tests should pin down the current outcomes. A lost card triggers the "卡已经挂失！" dialog and returns false. A Canceled or missing auth record calls `FillUserInfo(null)`. An Active record fills in the server's user info.